Combo boxes bound to an object property through the binding helper do not really bind. When the form opens, the combo does not show the property's current value. When the user picks an item, nothing is written back to the object. Enum-backed combos need to work the same way. The wanted behaviour is a true two-way binding, so that edits made through these combos are kept.

Right now BindCombo only wires a SelectedValueChanged handler. That handler calls ValueChange, which does nothing except set _passa to true. The initial selection never comes from Parent's property, and a user's choice never reaches it. So I read the property by reflection after the handler is attached. For enums I convert to int, because enum lists hold the int in Value. In ValueChange I write SelectedValue back. I first unwrap a Nullable property type. Then I use Enum.ToObject for enums, pass the value through unchanged if it already fits the type, and otherwise fall back to Convert.ChangeType.

There are edge cases. Assigning DataSource selects the first item, and that must not overwrite the model. So I skip the write while InListRefresh is set, when SelectedIndex is below 0, or when SelectedValue is null. Setting the initial value fires the handler and writes the same value back. That is probably harmless, but it is worth a look. The combo control also changes here: DisplayMember is set to "Name", and the formatter signature becomes Func<T,string>. Tests should pin down three things: an enum or nullable property gets written back with the correct type, the property does not change during a list refresh, and the combo opens on the current value.